The main window gives no way to look at a log file. A log viewer form exists, but nothing in the application opens it. Users want to pick a log file (plain or XML) from the main window and browse it. A file that fails to load should not leave a broken or empty window behind.

Today Form1 only wires the algorithm and chromosome panels to their option panels and saves and opens the parameter file. FormLogViewer takes a file name in its constructor and loads the messages there. It starts with Success false, and on an error it tells the user and closes. The catch path never sets Success to true, so a failed load stays false. The success path needs Success set to true right after getMessagesFromFile, which is a change to the viewer. I add a "View log" button next to Save, with its own OpenFileDialog whose filter covers .log, .txt and .xml. The handler returns if the dialog is cancelled. Otherwise it constructs the viewer and calls Show only when Success is true, so a viewer that already closed is never shown.

The viewer's resize code sets the last column's width. Under Mono that code probably runs inside InitializeComponent, before the constructor adds any columns, so it needs a guard for a zero column count. Tests should pin down a few things. A plain log loads in file order and skips blank lines. The level and text filters narrow the rows. An XML file with several log blocks loads all of them. A level that is not a number leaves Success false and raises exactly one dialog. The tests can reuse Find and TempFile from Form1Tests once those two helpers are made internal.